The file-scan form in the packaging tool can crash or leave stale data when the chosen directory exists but cannot be fully listed, for example because a subfolder denies access. This happens when browsing, when toggling the recursive checkbox, and while typing in the directory box. In the typing case, a failure during a recursive listing is swallowed silently and the old file list and count stay. The form should keep working whenever listing fails. It should record the failure in the log and show an empty list, so the count never describes a different folder.

At present there are several places that call Directory.GetFiles on a path once Directory.Exists says yes. One is the browse handler, which picks AllDirectories or TopDirectoryOnly from Recursive_search_cb. The others are the Checked and Unchecked handlers of that checkbox and directory_tb_TextChanged. Only the text-changed handler wraps its calls in try/catch. Its recursive branch has an empty catch, so nothing is logged. Its non-recursive branch logs through GlobalLogging.log.Error. In both branches the files field keeps whatever it held before. The browse handler and the two checkbox handlers have no guard at all. An exception there would probably go up from a UI event handler and take the window down.

The cause is that Directory.Exists only checks the top path. GetFiles can still throw while it enumerates, for instance UnauthorizedAccessException on a protected subfolder during an AllDirectories walk, or an IO error on a bad or removed path. Exists returning true is no promise that the listing will succeed.

I want one behaviour in every handler: catch the exception, set files to Array.Empty<string>(), and log it with the exception and the path. I prefer an empty list over keeping the old one. After a failure the label then reads zero instead of a count for some other directory, and any scan started afterwards works on nothing instead of on stale paths. In directory_tb_TextChanged I will also give the silent recursive catch the same log message the non-recursive branch uses. I leave the "This can be ignored!" wording there, because that handler fires on every keystroke and will log partial paths often. I could skip unreadable subfolders and keep the rest, using enumeration options, but that changes what "recursive" means. It is also a bigger change than this form needs, so I am not doing it here. The broad catch of Exception matches what the text-changed handler already does. Each handler still updates file_count_label after the try block, so the label always agrees with files. The summary comments on the Checked handler and on directory_tb_TextChanged need updating. The latter currently says the failure is ignored without logging and the previous list stays, and neither will be true.

Edge cases: a path that does not exist still skips everything and keeps the previous list, because the Exists check stays in front. A directory that exists but is empty and one that cannot be listed will both show zero. Only the log tells them apart. Failures during typing can flood the log, which is acceptable given the existing message.

Tests should check each entry point: browse, check, uncheck and typing. For each, a directory with an inaccessible subfolder under recursive search should not throw, should leave files empty, should show a count of 0, and should write one error entry. A readable directory should still list normally in both modes. A non-existent path should leave the earlier list unchanged.